Sum variants still record sales price edits as tracked changes. VariantSumModel declares its own set of read-only properties, but the change tracker ignores only the base variant's set. The sum variant's own set should be the one honored. Otherwise edits that should be ignored show up as pending changes.

Right now the VariantModelBase constructor builds its EntityChangeTracker with the base class's static ReadOnlyProperties. VariantSumModel hides that field with `new` and adds sales price, among other entries. Static fields don't dispatch virtually, and the base constructor runs before the subclass can influence it, so the tracker only ever sees the base set. The existing comments even admit the subclass set is never handed over. I could make the set a virtual property, but calling a virtual member from a base constructor is fragile. Explicit constructor injection is clearer.

So the plan is a second internal constructor that takes an ISet<string> of ignored properties. The existing single-argument constructor chains to it with the base ReadOnlyProperties, so VariantModel and other callers keep their current behavior. VariantSumModel's constructor passes its own ReadOnlyProperties, and its doc comment needs updating. Because a static field initializer runs before any instance constructor, the subclass set is already filled in when it is passed. A test should start tracking on a sum variant, edit SalesPrice, and assert that HasChanges stays false. A plain VariantModel should still track the same edit.